The trim setup screen's names for trim modes and types (None, Normal, Flight, NumPosUp, NumPosDown and the analog aux names) are numbered from 11 on, so they never equal the trim values the screen's choices actually hold. Each should mean the same trim as its counterpart.

Right now the extra names in this enum are numbered 11 and up in alphabetical order, after RightTrimDigital at 0xA. So AnalogAuxPit is 11 and Flight is 14, and Flight never equals FlightMode. Any cast or comparison between the screen's choices and these names picks the wrong trim or none at all. The fix is to make each name an alias of the member it stands for: None is Undefined, Normal is Common, Flight is FlightMode, NumPosUp is TwoPosition, NumPosDown is ThreePosition, and AnalogAuxThr, AnalogAuxPit and AnalogAuxRud are RightKnob, LeftLever and RightLever. I prefer aliases to a lookup table or to renaming every call site, because existing code keeps compiling and the tail and wing enums are getting the same treatment.

Aliasing has side effects. ToString on a shared value may give either name. A switch that has both an alias and its base member as cases will no longer compile. Any value stored as 11 to 18 would stop matching, so call sites and saved data still need a look. Tests should check that each alias equals its member and that the screen's choices round-trip.